The ticket gacha is never exercised by the shop tests. Nothing checks that pulling it consumes the Gacha Ticket (item 13) the player holds, that the player then gets exactly one new unit, or that the result screen shows zero tickets left. A regression in ticket spending or in the ticket-gacha flow could slip through unnoticed. I want end-to-end coverage of one ticket pull, from the home screen to the result screen.

The shop tests already drive the UI through `ToHome()` and `player.Tap` on scene paths, then assert on `player.Screen()` text and on model state, as the trade-shop test nearby does. I follow the same pattern. From home the path is the footer's block5, closing the FirstAccess popup, and switching to the ticket tab via `btnChangeTicket`. `player.SceneName` should then be "GachaTopTicket". In the test data the player starts with one ticket, so the form should show the name "Ticket Gacha" and `nowNum` "1". I assert both to pin that starting state, so a later count of zero clearly means one ticket was spent.

For the pull, I tap `btn1/btn`, confirm the WarningFit dialog, and skip the animation and the rest of the sequence. On the result screen, `LabelHaveTicket` should read "0". `UserItemModels.Instance.GetItemsCount(13)` should return 0, and the `UserUnitModels` list should grow by exactly one. I record the unit count before the pull rather than hardcoding it, so the test does not depend on the fixture's roster size. Checking both the label and the model catches a UI that says one thing while the data says another. `player.TimedOut` must stay false, so every tap resolves. The screen paths are probably correct for this build, but they still need a look when run.